The run tests cover the player and the ground, but nothing checks how foes behave. No test shows that a banana guard walks as the ground brings it near, or that a time freeze stops it and it walks on at its old pace afterwards. Smudge's walk into the lane and its punch, and the bat's swoop, are also untested. So are a friend's blow and the fire friend's fireballs, which should break foes and burst their coins while leaving unbreakable ones (wreckingBallPriority -1) whole. Tests are wanted for all of these, so that regressions in them get caught.

The existing tests in RunTests start a run with Running(), which hands back a PlayerMove whose ground, guiJunk and camera are already set up. There are also helpers for building foes, Foe(ground, name, angle), and for reading private state with Get and an obstacle's Height. What is missing is coverage of the foes' own scripts. BananaGuard, Smudge and Bat each move on their own once the ground brings them close. Time freezing, done through player.TimeFreezeInit and Globals.timeFrozen, is meant to hold them. FriendDestroyObstacle and FlamePrincess's FriendlyFire are meant to break foes. None of this is tested today.

To measure a foe's movement I need a frame that does not rotate along with the ground. Distance along the planet works, measured as the angle between the foe's offset from motherEarth and the up axis. A post placed on the ground, here a Treasurechest, gives a reference: the ground carries both objects, so the post rides along while the guard walks toward the player. The gap between their angles grows only while the guard walks. I ask for that gap to be over 2 degrees after half a second. During the freeze I expect it to hold within 0.1. Once the freeze ends I expect it to grow again by more than 0.5 in 0.2 seconds. I also check that the animator's speed drops to 0 during the freeze and comes back to exactly its earlier value, since a restore to some default speed would be a bug.

Placement should copy what SpawnBaddies does: the same euler angles (270, 180, 0), a start at (lane, -13.8, 13.8), then a turn about motherEarth around the x axis by the degrees wanted less 90. I wrap this in a Placed helper. On top of it, Spawned<T> attaches the foe's script and gives it the animator on its "Grafx" child, so the script and breakAnimator point at the same animator. The callback lets each test set the fields each script needs, such as ground or player. This beats a separate factory per foe type.

For Smudge I wait until the guard and the post have gone inactive, so the earlier foes do not interfere. Then I check that the Attack bool fires near x = 0, which means Smudge has stepped into the player's lane, and that hearts drop to 2. The bat must not spawn until the player is RUNNING again, damageBuffer has run out and Smudge is gone. Otherwise the invulnerability after the first hit would hide its damage. The bat starts in lane 1.1 and must line up with the camera's x within 0.2, while low (Height below 0.5), before hearts drop to 1. An AudioEchoFilter on the camera is probably something the freeze effect looks for, so I add one. Every test also ends by checking that Host.errors is empty.

For the friends test, I subscribe to COINSPLOSION and collect the senders. A wide box collider with FriendDestroyObstacle sits in front of the player, with one ordinary foe in lane 0 and one of priority -1 in lane 1.1. Once the tough one has scrolled past and gone inactive, the bursts should be exactly the weak foe. That proves the unbreakable foe was skipped and not merely missed.

Fireballs are less predictable, so the test is looser. There are four rows of three foes, and the middle foe of each row is unbreakable. I run four seconds with FlamePrincess shooting three sphere-collider projectiles. I require at least three bursts and no burst from a priority -1 foe. An exact count would depend on aim and timing.